The ComplianceTemplateMaintainer view model, like several others across CrewMaintenance, WorkAndRest, Vessel, Ledger and Invoicing, carries stale using directives that point to namespaces it no longer uses. It also lacks one for a namespace it now relies on. The header should list exactly what the file needs, so that it compiles cleanly and reads accurately.

The compliance template maintainer currently imports several namespaces that nothing in the file uses: DataServices.Shared.Contracts.Users, the CrewFittingOutItem data enumerations, GeneralData.Data.Enumerations and Start.Dialogs. At the same time, it probably references types that now live in EvraTo.Framework.CrewMaintenance.ViewModel.Start.Data, which isn't imported. The sibling CrewMaintenance files, the AttributeMaintainer and CrewPoolVesselConfiguration view models, gain the same import, so some shared types were likely moved or consolidated into that namespace. My fix is to drop the dead imports and add that one. I'm not adding fully qualified names at each use site, because that would be noisier and out of step with the other files.

Before I delete each import, I need to confirm nothing in the file still resolves through it, such as extension methods or an enum used only in XAML bindings. Those uses are easy to miss. The real check is that the project builds with no new ambiguous-reference errors, especially between Start.Data and Start.Data.Enumerations. No behavioural test applies here.